The static helper in MSUtils that exports a PowerPoint file to PDF is named ConvertPointPowerToPDF, with "Power" and "Point" swapped. Callers who search for it or read the API are misled. It should be named ConvertPowerPointToPDF, and every caller should still compile and behave the same.

MSUtils exposes a public static method, ConvertPointPowerToPDF(string srcPath). It checks that the source file exists and returns the exported PDF as a MemoryStream. Its doc comment also says PowerPoint is quit and the exported file deleted whether or not the export succeeds. The MSPPTToPdfVZOffice constructor that takes a file path passes the result of this method to its base constructor. The only problem is the transposed name. The behaviour is right, so I am renaming the method and leaving its body and doc comment alone.

The constructor call site in this file has to change to the new name. Since no other code files change with it, callers elsewhere probably use only the stream or path constructors, but I still need to search the project, and any external users, for the old name. I am not keeping an obsolete alias, although the method is public and a remaining reference in another assembly would not be caught when this project compiles. A test should build MSPPTToPdfVZOffice from an existing .pptx path and confirm the PDF stream is produced, as before.